The collision-scoring condition in carcontrol checks `radar` twice in a row. It is redundant noise that makes readers wonder if a different check was meant. Clean it up so the condition reads clearly, and keep scoring behaviour exactly the same. This goes with a wider tidy-up of redundant casts elsewhere.

In the collision handler, `radar` is the carcontrol component fetched from the other object. The points-awarding branch tests `radar && radar && bothspeed > 0.5f && collisiondamage >= 5 && !detonated`. The second `radar` adds nothing: it is the same reference, and it has already been tested truthy. I considered whether it was meant to be another check, such as one on this car's own state. But nothing nearby suggests which one, and `!detonated` already covers this car's state. Guessing a new guard would change who earns points, so I only drop the duplicate.

Behaviour stays identical. The other operands, the thresholds 0.5f and 5, and the body that adds `temppoints` plus 50 when `damage > damage_max` are all untouched. This fits the other cleanups in this pass, which strip needless casts in objectlabel, mycamera, menushowobject and menugarrage. A test only needs to confirm that a collision with a carcontrol car above both thresholds still awards points, and that one without carcontrol awards none.